The filter meant to show only items created by the current user does not work properly, because the creator condition is not set up as a user column. The "Me" test on CreatorID should match the logged-in user's ID, so users see their own items.

Today the filter builds an AND expression, and one of its conditions is a UIFilterCondition on "CreatorID" with UIConditionOperator.Me, but its field type is UIFieldTypes.Lookup. The condition carries no value, and the comment assumes the Me operator alone is the whole test. My guess is that the Me operator only resolves to the current user's ID when the field type is a user type. With a Lookup type it probably either compares against nothing or gets handled as a generic lookup, so the "created by me" part of the filter does not match as intended.

The smallest fix is to declare the column as UIFieldTypes.User and keep the operator and the absence of a value unchanged. I'll also rewrite the comment so it explains that for a User column, Me compares against the logged-in user's ID. Changing the operator or putting in an explicit user ID would go against how Me is meant to work. I still need to check how the filter evaluator handles Me for User fields, and whether other CreatorID conditions elsewhere use Lookup too. A test should run the filter as two different users and confirm that each one gets only the items they created.